The calendar day cell's code is hard to read and search because of misspelled and misleading names. Two focus methods spell "focus" wrong, the occurrence-parsing methods spell "occurrence" two different wrong ways, and a local buffer is called "nubmerstring". The public entry-form field has the same name as its type. The text box's key events use a delegate that hides System.EventHandler. The display-string code also builds its duration and points text through pointless temporaries. I want consistent, correctly spelled, meaningful names and simpler formatting code, with no change in behaviour.

The day cell has several naming problems that add up. The two methods that put focus on txtCell are setfoucs and setTxtCellFoucs. The parser is split across checkOccurenceType and checkOcurrenceTime, each misspelled differently, so a search for either spelling misses half the code. Inside checkOccurenceType the digits collected from the input sit in nubmerstring. That name says nothing about its purpose, which is to hold the candidate reason ID. Only the first two digits are used when there are more than two, so "A123" checks reason 12. I am renaming it reasonDigits, and the substring logic and the checkReason calls stay exactly as they are.

The entry dialog is declared as a public field named frmEntry of type frmEntry. C# allows this, but in listBoxCell_MouseDoubleClick every frmEntry.Something could be read as either the instance or the type. That slows review, and it would bite if anyone added a static member to the form. I am calling the field entryForm and updating the double-click handler and the No branch that closes it. The handler still resets DialogResult to None before ShowDialog, because Mono keeps the previous result, and that reset has to survive the rename.

The designer wiring uses CellTextBox.EventHandler for UpDown and Delete, right next to System.EventHandler on Leave and Enter. The comment on that delegate in the text box admits that it hides System.EventHandler inside that class. The delegate is being renamed to CellKeyEventHandler, with the same signature of object sender and Keys keyData. So the two subscriptions here only need the new type name, and txtCell_UpDown and txtCell_Delete stay as they are.

In getDisplayString I am dropping the temporaries. The duration and points strings are each set to "", then to a formatted value, and then have ToString called on them again, which does nothing. I am appending DURATION.ToString("#####.###") and Points.ToString("##.##") directly. The conditions around them, the unit letters and the "P" suffix do not change. This keeps quirks that existing displays depend on. A zero duration formats as empty and leaves a bare ":". 2.50 prints as 2.5. Points of 0.5 print as ".5P", and zero points are skipped. A similar display routine elsewhere is getting the same simplification, so the two stay consistent.

The renamed members that are public are setfoucs, setTxtCellFoucs, checkOcurrenceTime and the frmEntry field. They can be called from outside this class, probably from the calendar form that moves focus between cells. Every caller still needs a look and an update, or the build breaks. The comment that mentions checkOcurrenceTime when it explains the kept leading ':' should use the new name too. I am fixing only the spelling in the method names; the "foucs" typo in the doc comment above setfoucs stays for now. I am renaming rather than adding correctly spelled wrappers, because keeping both spellings would leave the search problem unsolved.

Since behaviour must not change, tests should pin it down at the edges. getDisplayString should give ":2.5" for a duration of 2.50, a bare ":" for zero, ".5P" for half a point and no "P" for zero points. Parsing "A123" should still set Reason_ID to 12 when checkReason accepts it, and 0 when it does not. Up/Down and Delete on txtCell should still reach their handlers with the key data. Double-clicking an absence should still open the entry form, and the cell text should refresh after OK.